In the branding modal, the field that holds the chosen color is called `selectedKey`, even though it sits right beside `selectedLogoKey`. A reader can't tell from the name whether it tracks the color or something more general. The call sites that use it, such as commit, preview and ring highlighting, read ambiguously as a result. Rename it so the color selection is as explicit as the logo selection. Behavior must stay exactly the same, including the default of "flame".

Right now the modal keeps two private selection fields: `selectedKey`, which defaults to "flame", and `selectedLogoKey`, which defaults to "logo2". The first is written in `SelectColor` after normalization through `RestaurantBranding.NormalizeKey`. It is read in three places: `ApplyPreview`, which gets the plate color from `RestaurantBranding.Color`; the commit path, which normalizes it again into `target.branding.colorKey`; and the swatch loop, which turns on a ring only where `swatches[i].Key` equals it exactly. Because one field names its domain and the other doesn't, `selectedKey` reads like a generic or shared key. That is misleading, especially next to the logo chip loop, which uses the logo field.

I'll rename it to `selectedColorKey` so it matches `selectedLogoKey`. I'm keeping the rename local rather than pulling both selections into a small struct. This is a pure clarity fix, and a struct would bring structural churn without any benefit. The field is private, so any other references would most likely be inside this class, but I'll search the project for reflection or serialized-name lookups before assuming that. There's no `[SerializeField]` on it, so no Unity serialized data depends on the name.

The comment in the swatch loop names the field, so it needs updating too. It explains that exact matching relies on the value already being normalized, and that invariant doesn't change. No behavior should change at all. A test should confirm that `SelectColor` with an unnormalized key still lights exactly one ring per row. It should also confirm that the committed `colorKey` equals the normalized palette key, and that the default preview still uses "flame".